When item templates are loaded from XML, the two dword fields in `m_dwData` hold wrong values. They repeat what is already in `m_wData[10]` and `m_wData[11]` and never get their own columns. Items that depend on these dword values come out wrong. Each field should read its own column.

Right now the load routine fills `m_wData[0..19]` from columns 29 through 48 of `ItemList`. It then fills `m_dwData[0..1]` from `ItemList[i+39]`, which means columns 39 and 40. Those columns fall inside the word range, so the same two cells are parsed into `m_wData[10]` and `m_wData[11]` and again into `m_dwData`. The existing comment even describes this overlap as though it were the intended layout. The real dword columns come right after the word block, at 49 and 50. I'm changing the offset to `i+49` and rewriting the comment to say the dword columns follow the word block.

Moving the word loop instead would break `m_wData`, and that data is already correct. The bigger risk is that XML data or other code was built around the old overlap. The data files still need a look to confirm every row has columns 49 and 50, because otherwise the index will fail. A test should load a row whose columns 39, 40, 49 and 50 all hold different values. It should check that the word fields get the first two and the dword fields get the last two.